Reading the latest date per Buchungscode can fail with a duplicate-key exception when the data holds both a null booking code and code 0, because both map to the same key. The lookup should succeed and keep the later of the two dates for that code.

Right now the loop reads each row of a query grouped by buchungscode, casts the first column to Buchungscodes, and calls result.Add with the date from the second column. The comment assumes GROUP BY guarantees unique keys. That holds in SQL, but a null buchungscode forms its own group, and VallaliaSQLValues.GetInt probably returns 0 for null. So the null group and the code-0 group both become the same enum value, and Add throws on the second one.

I don't want to change the SQL, for example by coalescing null to 0 there, because the same reader helpers are used elsewhere. Plain overwriting through the indexer would silently depend on row order. Instead I read the code and date into locals, use TryGetValue, and store the date only when the key is absent or the new date is strictly later. That keeps the maximum, which suits a "latest date" result. The comment needs updating to match. A test should feed rows with both null and 0 codes, in both orders, and check that no exception occurs and the later date wins.